The interop definition of IFileBackupItem declares GetProperty and GetCollection as returning plain object. The application was built against embedded interop types and uses these results directly, with no cast, so it does not work against this interface as declared. The return values need to behave as they did for the application.

IFileBackupItem declares GetProperty and GetCollection with object return types. GetProperty is marshalled as a VARIANT and GetCollection as a raw IUnknown, which the doc comment says callers cast to INBCollection. The application calls members on these results, or assigns them, with no cast, as it could with the embedded interop types. Declared as object, those uses don't type-check or bind. Changing both return types to dynamic lets those uses resolve at runtime. The marshalling attributes and DispIds stay as they are, so the COM calling contract is unchanged. Typing GetCollection as INBCollection looks tempting, but the IUnknown marshalling would then need changing too. dynamic matches how the application actually consumes the value. I'll add a doc note explaining the choice.

The same pattern appears on the matching class declaration of these methods, the drive backup item, INBEngine and IJobData. The same change is needed there so every side agrees. A test should call both methods and use the results without a cast, including a member call on the collection.